The game-state text report appends a ", hint x y x y" suffix naming the two cells of the suggested swap whenever the game offers a hint. That hands the answer to whoever reads the report and adds noise. Remove the hint from the status line and leave the rest of the report unchanged.

The status line is built from score, time or moves left, and the started, paused, ended and frozen flags. A `Hint(play.mapController)` call is then tacked on at the end. `Hint` returns an empty string when `map.helpAction1` is null. Otherwise it prints the positions of `helpGrid1` and `helpGrid2`. So whenever the game has computed a help move, the report gives away the exact pair of cells to swap. Whoever consumes the report should work that out from the board that `Board(s, play.mapController)` prints right after.

I am dropping the call from the concatenation and deleting the `Hint` helper, since nothing else in this file calls it. I am not hiding it behind a switch, because nothing here asks for one. Formatting of the other fields stays the same, and the line still ends after the frozen flag. A test should check that a status line taken while a hint is active contains no ", hint" text.